The internal helper class in the data layer is documented as "ID list tidying", but it does two unrelated jobs. It cleans comma-separated ID lists for `DELETE ... in(...)` queries, and it also converts parameter values: empty values to NULL, and missing dates to the current time. The name and comment hide the value-conversion part, and ID-list cleanup probably exists elsewhere as well. I want one shared ID-list routine used throughout, and the value conversions grouped under a name that says what they do. Deletes, inserts and date defaults must behave exactly as they do now.

In this file, three methods set the `@IDate` parameter through `IdHelper.DateOrNow(IDate)`: inserting into `J1_FunctionDemand`, uploading code, and inserting into `J1_FunctionProgress`. `DeleteIn` builds its `in({0})` clause for `J1_FunctionCode` from `IdHelper.ToIdList(ids)`. Inside `IdHelper`, `ToIdList` calls `CleanIdList`. That splits the input on commas, trims spaces and single quotes, and keeps only the parts that `int.TryParse` accepts. If nothing survives, it returns the literal "NULL", so the query becomes `in(NULL)` and matches no rows. The same class also holds `EmptyToNull` and `DateOrNow`. Those have nothing to do with IDs, even though the class comment says "ID列表整理".

The problem is mixed concerns under a misleading name. ID-list normalization belongs to one canonical place, and the `Customer` data class probably already offers a `ToIdList` that the other data classes can share. I still need to check that it behaves the same way: integer-only filtering, quote stripping, and the "NULL" fallback for an empty result. If the fallback differs, an empty selection could produce `in()`, which is a syntax error, or an unfiltered delete. That is the edge case that matters most.

I could keep `IdHelper` and just add more methods to it, but that keeps the wrong name. I could split it into two new helper classes, but that leaves two copies of the ID logic. Instead I will remove the ID-list methods from the helper, point every `DeleteIn` and `isExistInner`-style caller at `Customer.ToIdList`, and rename what remains to `ValueHelper`. Its comment will describe how empty values are stored. `EmptyToNull` and `DateOrNow` move over unchanged, so the parameter values passed to SQL stay the same.

This touches every file in the DataOper namespace that calls `IdHelper`. That includes the payment and project-service code, the intention-project code (`DeleteIn`, `isExistInner`, and the decimal, int and `SalesLeads` parameters), and the generic settings table class. Any remaining direct caller of `CleanIdList` needs a look, because that method goes away. Such callers probably depend on the empty-string result, not "NULL", so they need an equivalent that keeps that distinction. A project-wide search for `IdHelper` should come back empty before I build.

Tests should pin down three things. First, `DeleteIn` with an empty string, with pure garbage, and with something like "1, '2',x" should produce `in(NULL)`, `in(NULL)` and `in(1,2)`. Second, deleting with an empty selection should affect no rows. Third, the progress and demand inserts should still get the current time when no date is supplied and keep an explicit date when one is given. Payment and budget columns should still store NULL for empty input.